Reopening a project whose saved container types still carry the old "Melviren." prefix does not bring back the setup's links to other systems. Those type names should be mapped to their "Melmedex." equivalents, so such projects reopen with the same references they were saved with.

When persisted data is restored, the code reads "KeyDataContainerType" from valueData. If it starts with "Melviren.", it rewrites it as "Melmedex" plus Substring(3) and passes the result to context.Project.GetContainersByType. The offset is wrong. "Melviren" is eight characters, so Substring(3) keeps "viren.Foo" and produces "Melmedexviren.Foo". That names no type, so the container list probably comes back empty and the reference is lost.

Using Substring(8) drops exactly "Melviren" and keeps the dot, which gives "Melmedex.Foo". Computing the offset from the prefix length would be sturdier. A Replace call would not be safe, because it could also hit later occurrences inside the name. The same rewrite appears a second time, where dataObjectKeyList is cleared and refilled, and both places need the same fix. Names without the prefix stay untouched. A test should reopen a project saved with a "Melviren."-prefixed type and assert that the intended container is found.